The cradle host tests check that audit trails read from a fob are stored and uploaded while the server is reachable. Nothing checks the offline path. When a fob is read while the connection to the server is down, the events must stay stored locally and then reach the server once the connection returns and someone runs the "Upload audit trails" command. A regression here would quietly lose audit data, so a test should cover it. The new test must not pick up events written by other tests, since the tests share the same remote store.

The test class has a `ReadFob` helper. It drives the cradle, waits up to 30 seconds for a fob read, and then polls `AuditTrailsProvider.Current.IsUploadingAuditTrails()` every 100 ms, for up to 30 seconds, until the upload the read started has finished. The existing scenarios check results through `RemoteCount(bool onlyInvalid)`. That helper always queries a fixed window from one minute before `Start` to two hours after it. It also does not count remote trails marked as uploaded for download.

I want a scenario for a fob read while disconnected. `RemoteConnectionMonitor.Instance.MockSimulateDisconnect()` lets me drop the connection. After the read, the status should still say "1 audit trail events stored, fob cleared", and `HasLocalAuditTrailsToUpload()` should be true. Then I reconnect with the existing `WaitConnected()` helper, whose comment says the monitor's timer finds the server again. After that I call `BeginUploadingAuditTrails()`, which is what the "Upload audit trails" command does, wait for the upload to finish, and assert that nothing is left locally and that exactly one trail is on the server.

Two things need restructuring for this. First, the upload-wait loop is inline in `ReadFob`, and I need it again after the manual upload. I'll move it into a private `WaitUploaded()` and have `ReadFob` call it, so the polling behaviour is identical in both places. Second, the counting window. If I reused the fixed `Start` window, the count would pick up the trails the earlier test stores there, and the assertion would depend on test order. So `RemoteCount` should take `from` and `to` explicitly. The new record goes at `Start.AddHours(5)`, outside the existing two-hour window, and I count only within a minute either side of it. The existing assertions keep their old window, just passed explicitly.

The timing of the upload matters. `WaitUploaded` exits immediately if no upload is running. If `BeginUploadingAuditTrails` only sets the uploading flag later, on another thread, the wait could return before the upload has started, and the assertions would race. I should check what that method does synchronously. The final `HasLocalAuditTrailsToUpload()` assertion will at least expose any such race instead of hiding it. A second risk is the reconnect itself: the monitor's timer might start an upload automatically. If it does, the explicit call should be harmless, but the count still has to be exactly one, which also guards against the same trail being uploaded twice.

In short, the test should pin down four things: the local store survives a disconnected read, the status message is unchanged when offline, the manual upload empties the local store, and exactly one remote trail appears in the record's own time window. The `using PeldaZo.DBO;` import also looks unused, and I'll drop it while I'm in the file.